Hotkey detection is unreliable. The helper that checks whether any of up to four configured keys (Key1 to Key4) is pressed sometimes misses a key that is physically held down, and the hotkey handler elsewhere shows the same behaviour. Holding a configured key should always count as "pressed", whatever other state bits Windows reports alongside it. This matters because users depend on these hotkeys to trigger actions, and a missed press makes the feature seem broken or intermittent.

Right now each configured key (Key1 to Key4, each only if greater than zero) is passed to Win32_GetAsyncKeyState, and the key counts as pressed only when the return value equals -1. GetAsyncKeyState returns a short. The most significant bit means "key is down" and the least significant bit means "pressed since the last call". So -1 (0xFFFF) appears only when the high bit and every other bit happen to be set. That is a fragile pattern and not what the API promises. A held key with a different set of low bits, for example 0x8000, comes back as some other negative number and the check fails.

The fix that matches the API is to test the sign. If the high bit is set, the signed short is negative, so "less than zero" is exactly "key is currently down". I could mask with 0x8000 instead, but comparing with zero keeps the same shape as the current code. It also works as long as the wrapper keeps the return as a signed 16-bit value. I should confirm the wrapper's declared return type. If it widens to an unsigned or int type without sign extension, the comparison would never be true. The low bit alone leaves the value positive, so it correctly no longer counts as pressed.

The same -1 comparison exists in the hotkey-state code that checks `r` before testing `DcdLastHotKeyEtatUp`, so it needs the same change. A test should feed the wrapper the values 0x8000, 0x8001, 0xFFFF, 0x0001 and 0. The first three should read as pressed and the last two should not.